The workflow manage page writes the stored workflow XML for a business code straight into a JavaScript array on the page. Only single quotes are neutralised. Any other character that is special inside a script string can break the page's script or end the script block early. The XML should reach the client script as a well-formed string literal, whatever the XML contains.

Right now WFManage loads the XML with GetWFXMLByBizCode and replaces each single quote with &#39;. It then wraps the result in quotes and passes it to RegisterArrayDeclaration as xmlStr. That covers only quotes. Backslashes, line breaks, and angle brackets such as a literal closing script tag all go into the script unchanged. I'll keep the existing quote replacement, because the client init code probably expects &#39; in attribute values. On top of it I'll run HttpUtility.JavaScriptStringEncode over the value. Since the quotes are already gone, the encoder mostly acts on the other characters. Writing my own escaping would be piecemeal and easy to get wrong.

The page test needs its expected line updated. After saving "<WF><Base ModuleName='SA' SearchName='s1'/></WF>", the rendered array should show each < as \u003c and each > as \u003e, with &#39; left as it is. The test should assert that exact xmlStr declaration, so both the new encoding and the old quote replacement are checked.